The MIDI device settings page's Help button still uses the old resource key for MIDI configuration help. Help links across the app are moving to a shared naming scheme, so this button needs to point at the MIDI help resource under that scheme. Pressing Help should keep opening the MIDI help page.

Today the Help relay command in the MIDI device settings view model calls _hyperlinkService.Open with _webSourceProvider.GenerateLink(ResourceType.MidiDeviceConfiguration). The ResourceType help entries are being regrouped under a Help-prefixed scheme. The network settings pages are getting the same treatment: HelpTcpIp, HelpProRemote, HelpProRemoteClassic and HelpNetworkLink. The MIDI entry is probably HelpMidi. If that rename lands everywhere else and this file keeps the old name, it will probably stop compiling. So the fix here is a one-line switch to ResourceType.HelpMidi, and the call shape stays as it is.

While I'm in this file I'll also drop two using directives I believe are now unused, the Pages.Templates one and the ViewModels.Interfaces one. I should rebuild to confirm nothing in the file still depends on them. Other call sites of the old MIDI key still need a search. A test should check that the Help command generates its link from HelpMidi and passes the result to the hyperlink service.